In the symbol specification's trading sessions section, the "Quotes" and "Trade" column captions sit one column to the right of the quote and trade times beneath them. The header row should line its captions up with the session data so users can tell which times are which.

Right now AddColumnHeader builds a SpecRow with an empty Value and puts its two captions into Col2 and Col3. AddSessionRow puts quotes into Value and trade times into Col2. So "Quotes" ends up over the trade times and "Trade" over an empty third column. AddSessionRow's comment even says the captions land in Col2 and Col3, which describes the mismatch instead of flagging it. I'll fix the header rather than the session rows. Moving every session row over a column would leave Value empty and could break other layouts that expect data there. In the header, c2 goes into Value and c3 into Col2, and Col3 is left unset. I'll also correct the AddSessionRow comment and add a short note explaining where the captions go.

The test should take the first row with IsColumnHeader on EURUSD and assert that its Value is "Quotes" and its Col2 is "Trade". That pins down the alignment, not just that the captions exist somewhere in the row.